The stress-limitation and material report checks still refer to variable symbols by their old lower-case and underscore names (sigma_p, fpk, fp0_1k, fyk, fcm) and to unit system options that no longer match the current naming. The variable catalogue and the unit system options now use consistent PascalCase names, and one check already uses Fp01k. All checks should build against the current names and keep printing the same symbols and values, so the generated report formulas stay correct and the code stays consistent.

In this check, the formula is a DocumentLaTeXfraction. Its numerator is the tendon stress under the sigma_p variable. Its denominator is Ap times the minimum of k7·fpk and k8·fp0_1k. If _equationUnitSystem equals IxveTix.UnitSystem.STRUCTURAL, the whole fraction is multiplied by a constant 10. The EnumVariable members it uses have been renamed to SigmaP, Fpk and Fp01k, and the unit system comparison needs the current member. I map each old name to its new one: the variable lookups and the materialVM.Fpk and materialVM.Fp01k values stay the same, so the formula keeps its structure. The using directives for MelnoVex.Document.DocumentNodes and MelnoVex.Localizer are probably unnecessary now, and I drop them. The build will confirm that nothing from those namespaces is still needed.

The sibling checks get the same rename. That covers the k1/k2/k3 denominator, the 0.9 and 0.8 Sigma_lim0 limit, the Phi·fpk limit, and the material listing, where fyk, fpk, fp0_1k and fcm become Fyk, Fpk, Fp01k and Fcm. In the listing, UnitSystem.SI becomes METRIC. Elsewhere, UserSystem becomes NONE.

The delicate spot is the factor-of-10 branch. Here the comparison is against UnitSystem.NONE instead of STRUCTURAL, but the comment above it still talks about the structural unit system. I am not certain NONE means the same thing as the old STRUCTURAL option. That mapping needs a look before I trust it, and the comment should be brought in line with whatever the condition ends up meaning. A test should build this fraction for each unit system and pin down exactly when the 10 multiplier appears. It should also check that the printed symbols and values in every renamed check match what they printed before.